Shared math helpers such as signed angle wrapping, frame-rate-compensated interpolation rates and clamped lerping are called throughout the gameplay, camera, locomotion and UI code through a class with the terse, unclear name `Czg`. Reading a call site gives no hint of what kind of utility it is, which makes the code harder to follow and to search. These helpers should be reachable under a descriptive, math-related class name at every call site, including this player controller. Behaviour must stay exactly the same: camera smoothing, spine aim adjustment, spawn yaw and walk/run blending must not change.

In the player controller, `ModifyAimSpineYAdjust` wraps the accumulated aim spine yaw through `Czg.WrapAngleDegreesSigned`. The forwards and backwards depth blends are eased toward `m_CurrentRunspeed` with `Czg.LerpMinMax`, using a rate from `Czg.FrameCompensatedInterpRate(10.0f, Time.deltaTime)` and a step limited to plus or minus `blendRate * Time.deltaTime`. On spawn, the visual, motion and root yaw trackers are all set from the wrapped `rotation.eulerAngles.y`. Nothing is broken here. The problem is the helper class's opaque name, which says nothing about what it holds.

I'm keeping this a pure rename to `MathExtensions` and leaving every argument and call untouched. The code offers another route: the signed wrap could be swapped for Unity's `Mathf.DeltaAngle` or `Mathf.LerpAngle`, which already appear next to these calls. But those built-ins could behave differently at the wrap boundary or in rounding, and that would quietly change aim and camera feel. So I'm not mixing semantic changes into a naming cleanup.

This only compiles if every caller moves together. The camera, locomotion, `Blender`, rotation control and hitmark UI all call helpers from the same class and need the same rename, and the helper class definition has to be renamed as well. After that I will search the project for any remaining `Czg.` references. Whether to keep a temporary forwarding class under the old name is still open. I lean toward not keeping one, so that stray old references fail to compile instead of lingering.

Because behaviour should not change, a test should fix the helpers' outputs, not the call sites. It should check `WrapAngleDegreesSigned` on values just below and just above the wrap points, on negative inputs and on multiples of 360. It should check that `FrameCompensatedInterpRate` gives the same value for fixed rate and delta inputs as before. It should also check that `LerpMinMax` respects its min and max step bounds. With those checks in place, a spawn or walk/run blend regression would show up as a helper failure and not as a vague change in how the game feels.